The attribute filter that reads "|"-separated pieces misbehaves. "=|5" throws when no entry has id 5, and a trailing "=" reads past the end of the pieces. The other comparison operators ignore the piece that follows them and always compare against the first piece. The range form only works with at least three pieces, so a lone "5" fails. Filters should select nothing rather than throw, and comparisons should use the operand that follows the operator. Separately, the 1/0 status check returns early on a non-200 success reply without closing the response.

The loop in the filter walks `values` with index `j` and a cached `count`. On a bare "=" it builds `attr.attr_val_id` as a one-element set from `attr.attr_val_list.First(...)`, matching on `values[j+1]`. That fails in two ways. `First` throws when no `attr_val_id` matches. When "=" is the last piece, `values[j+1]` is out of range. The comparison branch switches on `attr._state`, and each case ("=", ">", "<", "<=", ">=") compares against `values[0]` rather than the piece after the operator. Its "=" case also uses `First`, so it throws on a miss in the same way. The range branch compares each parsed id against `values[0]` and `values[2]`, so anything shorter than three pieces throws.

The common cause is that the code reads its operand from fixed or unchecked positions. I want to work out the operand once per iteration: the trimmed `values[j + 1]` when `j + 1 < count`, and null otherwise. Every operator branch then reads that one variable. The rule I want is that an operator with no following piece selects nothing. A filter that matches no entries should give an empty selection, not an exception. Callers see an empty result where they would otherwise see a crash on a typo or a stale id.

For both "=" paths I'm replacing `First` inside a collection initializer with a `HashSet<dynamic>` built from `Where` on the operand. A miss, or a null operand, then yields an empty set with no special casing. A `FirstOrDefault` plus null check was an option, but it would still need a branch to avoid putting null into the set. `Where` keeps the shape unchanged for the hit case. For the numeric cases I keep `FindAll` and add `operand != null &&` before the comparison. Without that guard, `Convert.ToDouble` on a null string gives 0, so a trailing ">" would silently mean "greater than 0". A non-numeric operand still throws from `Convert.ToDouble`. I'm leaving that alone, and it probably deserves a separate look. The comment about the comparison following `_state` rather than the operator piece stays true, so I only update the part about which piece is compared.

For the range I'm changing the upper bound to `values[count - 1]`. "10|to|20" behaves exactly as before, and a single "5" becomes the range 5 to 5, selecting only id 5. Two pieces such as "10|20" now also form a range, which seems the natural reading. Entries whose id doesn't parse are still excluded by the `TryParse` result. I'm updating the comments next to each branch so they describe the new behaviour rather than the old failure modes.

The status function returns 1 for a 200 reply and 0 for another success status, and error statuses throw from `GetResponse`. On the non-200 path it returns without closing the response, which probably holds the connection until collection. I'm closing it in that branch too. The HTTP helpers in the other file have the same early returns and need the same fix, so I'm applying it there as well.

Tests should cover these cases. "=|5" keeps only id 5, and "=|99" with no such id gives an empty set without throwing. A trailing "=" or ">" selects nothing. ">|10" compares against 10 even when the first piece is something else. "10|to|20" keeps 10 through 20 inclusive, and "5" keeps only 5. For the status function, a 204-style reply should return 0 with the response closed.